The short-sale house event's content text is garbled. Its second line repeats the text from the first line, and every later piece is shifted one place to the left. That puts the wrong text where the discounted price should be and probably drops the last piece. The message should show each piece once, in the intended order, so players read the sale offer correctly.

The `Content_Label` text in the short-sale branch is built with `string.Format`. The arguments are passed in this order: the house `Name`, `TextData[1022]`, the discount percent `(5 + RandomPrice2 * 5)`, "%", `TextData[1023]`, `TextData[4]`, and then the discounted price from `moneyPrintString`. After that there is probably one more argument. The format string starts its second line at `{4}` again, so `TextData[1023]` prints twice. `TextData[4]` then lands where the price belongs, the price lands in the final slot, and whatever comes after is never used. The first line is fine.

The arguments are already in the right order, so I only need to fix the placeholder numbers. The second line becomes `{5} {6}[-] {7}`. I won't reorder or drop any arguments. I still need to confirm there really is an eighth argument after the price. If there isn't, `{7}` will throw a `FormatException`, so it matters. A check should open this event and confirm the second line shows `TextData[4]`, then the discounted price, then the trailing text, with no repeated phrase.